The variable names in the next-period-end calculation are misleading. "numFrequencyPer365" and "temp2" suggest a yearly count and a scratch value. In fact they hold the number of cycles and the leftover days since the first period end. Readers misjudge the logic, so the names should say what the values are, with no change in behaviour.

The code takes whole days from firstPeriodEnd to today and divides by appLen. It rounds the quotient up when there is a positive remainder, then adds that many cycles of appLen days to firstPeriodEnd. The logic is sound, but "numFrequencyPer365" implies something per 365 days, and "temp2" says nothing. The comment above already talks about cycles and about today falling before the first end. So I rename the values to cycles and remainderDays to match the comment and the arithmetic.

I only rename. I leave alone integer division, the rounding-up condition, which fires only when remainderDays is greater than zero, and the truncation of totalDays. A negative totalDays gives a non-positive remainder under C# semantics, so it is not rounded up, and that stays unchanged. Existing tests should pass as they are. If they don't cover it, one test should pin down a date exactly on a cycle boundary, a date one day past it, and a date before the first end.